The strategy cache in the list filters keeps one strategy and one config digest per page/controller pair. It is read and written with no synchronisation. In a web app many requests hit the same cache object at once. A lookup can then run while another request is rebuilding an entry, and the strategy and digest dictionaries can be seen half-updated or become corrupted. Access to the cached strategies and digests needs to hold up under concurrent requests. Lookups and rebuilds should never observe or leave inconsistent or broken dictionaries. Callers should see the same behaviour as today.

Today the class keys every cached strategy by "pageClientID:controllerClientID" in m_xcciDate.m_dictStrategies, with a matching entry in m_xcciDate.m_dictDigests. The digest-checking path tests ContainsKey, reads the stored digest, calls TestDigest, and returns the cached strategy when it matches. Otherwise it falls through to rebuild. The non-verifying path returns the cached strategy if the key is present. If not, it raises ReloadConfig and calls CreateConfiguration when the handler supplies XmlConfig. CreateConfiguration writes the new strategy and digest with two separate indexer assignments. None of this is guarded. With concurrent requests, a ContainsKey followed by an indexer read can race a writer, and two dictionary writes can interleave with other writers. Generic dictionaries are not safe for concurrent mutation, so this can corrupt them or throw.

I'll serialise access with a lock on m_xcciDate itself. It is the shared object that owns both dictionaries, so locking on it covers both collections together. The two writes in CreateConfiguration go into one locked block so a reader never sees a strategy paired with a stale digest. In the verifying lookup, the ContainsKey, digest read, TestDigest and return all sit inside the lock. That way the pair being checked is read consistently. TestDigest runs inside the lock, which is acceptable as long as it only computes a hash. I should confirm it does nothing slow or re-entrant.

In the non-verifying path the code suggests wrapping the whole if/else in the lock. I don't want that, because it would run the ReloadConfig event handlers and CreateConfiguration under the lock. Arbitrary handler code would then hold the cache lock. CreateConfiguration takes the same lock again, which is allowed because the C# lock is re-entrant, but everything would still serialise behind a slow handler. So only the cache check goes under the lock, and on a miss the reload happens outside it. That removes the else branch; the fall-through already means "not found". The trade-off is that two requests missing the same key may both build a strategy. The last write wins, and both writes are complete and consistent pairs. That matches the existing "indexer overwrites" semantics, so it is tolerable.

Edge cases: a handler that leaves XmlConfig null still yields null. A digest mismatch still rebuilds and overwrites both entries. I should check whether any other code touches m_dictStrategies or m_dictDigests directly, because those accesses would need the same lock. I also need to confirm m_xcciDate is not locked elsewhere in a conflicting order.

A test should drive many parallel calls for a mix of keys, some with changing configs. It should assert there are no exceptions, that every returned strategy is non-null when a config is supplied, and that each key's digest afterwards matches the config its strategy was built from.